Several serializers in the LanteTia type model map wire numbers to `BS.ProtocolCode` members, but they disagree on what the members mean. `CS_HEARTBEAT` stands for wire 3 in one reader, 10102 in another, and 12 in a writer. `CS_LOGOUT`, `CS_LOGIN`, `CS_PLAYER_INFO` and others have the same problem. One enum member cannot carry all of those values, so these models cannot share one `ProtocolCode` and still round-trip correctly.

Each wire number needs its own distinct enum member, so that every reader and writer keeps its exact number.

Right now this reader turns field values into codes with an explicit switch. Wire 3 becomes `CS_HEARTBEAT`, 13 becomes `CS_LOGOUT`, 20009 becomes `CS_REQ_BOSS_REWARD`, and 33008 becomes `CS_PLAYER_INFO`. The sibling serializers use the same names for other numbers. One reader maps 10102 to `CS_HEARTBEAT` and 10003 to `CS_LOGOUT`. A writer emits 12 for `CS_HEARTBEAT` and 11 for `CS_LOGOUT`. Those writers are being made `partial`, so they join this one `LanteTia` class, and all of them resolve against a single `ProtocolCode`. A member name shared across different wire numbers has to point at one value only. Any code that reads one number and writes another would then silently translate it.

My plan is to give every colliding use its own member, named after the wire number it stands for. In this file that means `CS_HEARTBEAT__v3`, `CS_LOGOUT__v13`, `CS_REQ_BOSS_REWARD__v20009` and `CS_PLAYER_INFO__v33008`. The other serializers get matching suffixes. I considered replacing the switch with a cast from int. The readers are written deliberately as explicit lookups, and any number without a case reaches the default and throws. A cast would accept anything, so I keep the switches and change only the member names. Names without a collision stay as they are. Plain `CS_LOGIN` at wire 10 is unchanged here, while the other uses of that name get their own suffixed members.

The new members also have to exist in the `ProtocolCode` enum, each carrying the value its reader and writer expect. I still need to search for any remaining references to the old ambiguous names, such as handlers or dispatch tables, and point each one at the correct numbered member. Otherwise those references will fail to compile or will silently bind to the wrong code.

Tests should read each renamed wire number and check that it yields its own member. Wire 3 here, 10102 elsewhere and 12 in the writer must give three different members. Each renamed member should write back the same number it was read from. An unlisted number should still reach the default branch.